The doc-level export code in ObmeLix.Agent.SPSO12.DocLevel.Export still leans on SharePoint's deployment enums and the wrong out/ref convention for CreateDir. The export should depend only on its own enums and match the session API. Until it does, the doc-level export path does not build against the project's own types.

Today the content-type document export passes (int)SPIncludeDescendants.PreOrder to AddExportObjectToTempTable. The folder-creation helper calls m_exportSqlSession.CreateDir with the last argument as out updated. The project now has its own DLIncludeDescendants enum, which is gaining a PreOrder member. That member means the item goes in ahead of the objects that depend on it, which is the ordering content type documents need. The export namespace should use that enum instead of reaching into SharePoint's. Since the value is cast to int for the temp table, I still need to check that DLIncludeDescendants.PreOrder's numeric value matches whatever the temp table consumers expect. Its position after All probably lines it up, but it deserves a look.

For CreateDir, I'm assuming the session method now takes updated by ref. updated is already initialised to false before the call, so ref works without other edits, and the 0 == result check stays as it is. Beyond compiling, a test should pin down the integer stored for a content-type document's include-descendants value. It should also confirm that CreateDir still reports success when it returns 0.